The template machinery's shared base type and field are called `ColorMap`/`colorMap`, yet CountingContext holds a deck and card counts, and CardFieldContext holds a card. That name misleads anyone reading or extending the templates. The shared context should get a name that says what it is, with no change in behavior.

Every sectioned template keeps its context in a protected field, `colorMap`, typed by the generic constraint on SectionedTemplate and TemplateProvider. In this card-type counter, that field gives access to the deck via `printer`. It also gets passed to AbilityListLoader and to TemplateText for the "break" section. Color names are only one thing the context carries; CountingContext loads card counts and holds the deck. So the name is wrong, and it spreads into every subclass.

I'm renaming the base class to TemplateContext and the field to `context`. Adding a second base alongside ColorMap would leave two names for one concept. The rename has to land in the same change across SectionedTemplate, TemplateProvider, TemplateText's constraint, both context subclasses, and every `this.colorMap` use, here and in the other providers. I still need to check whether other places reference ColorMap. Nothing should behave differently. A test can render a known template before and after and compare the output.